Some local names in the time-tracking code are unclear. The string read back from PlayerPrefs is called `str`, and the number of whole intervals that have passed is called `numsTime`. These names make the offline-progress logic hard to follow. Rename them so they say what they hold. The behaviour must stay exactly the same.

In GetLastTime, the persisted timestamp is read from PlayerPrefs with a fallback of TimeNow() formatted in the invariant culture, and then parsed back into m_LastTime. The variable holding that string is called `str`, which says nothing about what it is. I'll call it `savedTime`. In the update path, once `seconds` reaches at least DeltaTime(), the code works out how many whole intervals fit and caps that at int.MaxValue. It multiplies that by DeltaTime() as a long to get deltaSeconds, calls both OnTime overloads, and then advances m_LastTime. That interval tally is named `numsTime`, which is unclear. `count` says what it is.

This is purely a rename inside two methods. Both are locals, so no callers, serialized fields or PlayerPrefs keys are affected. The invariant-culture parsing, the int.MaxValue clamps and the long multiplication all stay as they are. I'm deliberately not touching the logic, even though the clamp reads slightly oddly. No new tests are needed. Any existing tests covering offline interval counting and restoring the last time should still pass unchanged.